IsFieldOfClass caches its answer by field name alone. After one class has been checked, asking whether a same-named field belongs to a different class returns the earlier class's answer. It should answer per class, so a field that exists in one class is not reported for another, and a field missing in one class is not hidden in another.

Right now IsFieldOfClass looks up fieldsOfClass using only fieldName. Whatever className comes in, the first result stored for that name wins. The existing comment even admits this. The real lookup walks varsDict, compares item.name against fieldName (ignoring case when ignoreCase is set), and then stores true or false under the bare name. So a lookup of "Count" in class A poisons later lookups of "Count" in class B until ClearMemories runs. The fix is to key the cache on both class and field. I'll build one string from className, a "|" separator and fieldName. I'll use that string for the lookup and for both Add calls, the true branch and the false fall-through. Changing the dictionary to a tuple key would also work. But fieldsOfClass is declared elsewhere with a string key, so sticking with a string means the declaration and ClearMemories stay as they are.

The separator prevents collisions such as "ab"+"c" versus "a"+"bc". Identifiers shouldn't contain "|", though I should probably confirm className is always a plain name. The doc comment on ClearMemories, which says all six caches use the name alone, needs updating to mention the class part for fieldsOfClass. A test should call IsFieldOfClass for the same field name under two classes where only one declares it. It should then check that the answers differ in both call orders.